The inventory plugin loses or misfiles records. Every state or dependency change is filed under the inventory plugin's own id, not the id of the plugin that reported it. Records raised between passes do not reliably upload exactly once. When the upload interval is longer than the processing period, the flush timer never fires. After a stop and restart, a timer from the old instance can stay attached. The startup log also prints the upload interval as if it were milliseconds. Records need to carry the reporting plugin's id, upload once, survive restarts and flush on schedule.

Today each processing pass starts by calling LoadCache, which reloads the persisted store into the in-memory dictionaries. The pass then handles any pending policy and, while Active, calls EnableTimer. EnableTimer always disposes the current timer and builds a new one with FlushInterval × 1000. The notification handler writes every record under the hard-coded id "{D766AAC8-8BFD-4696-9CBD-5FB5B8354C88}", which is this plugin's own id. The startup message passes _policy.UploadInterval to TimeSpan.FromMilliseconds.

Several faults follow from this. Reloading the cache on every pass means the store wins over memory. Records added by the notification handler since the last save can be overwritten, and records already uploaded can probably come back from the store. Rebuilding the timer on every pass restarts its countdown each time. If the flush interval is longer than the pass period, Elapsed never fires. The hard-coded plugin id puts every report in one cache entry, so the data no longer says which plugin changed state. The log line is only cosmetic, but the interval is in seconds, so it should use TimeSpan.FromSeconds.

For the cache, I am moving LoadCache into startup, inside the existing try before the InventoryNotifier is registered. That way the store is read once, before any notification can arrive, and memory is the single copy from then on. Saving stays at the end of each pass. I still need to confirm that stop and the suspend request also save, because the new comment promises that. I considered keeping the per-pass reload and merging memory into it, but that adds conflict rules for no gain. For the timer, EnableTimer reads the interval first and returns early when _timer.Enabled and _timer.Interval already match. Otherwise it rebuilds, so a policy that changes FlushInterval still takes effect on the next pass. One thing to verify is that _timer is never null when EnableTimer first runs, because the early check dereferences it. The timer is static, so OnPluginStopping must call DisableTimer. Otherwise a stopped instance's timer, with its handler, would carry over to the next instance and keep running.

For the id, the handler uses eventName, the name the notification was raised under, as the plugin id. I should check that eventName really carries the reporting plugin's id for every notification type. The existing validation through ValidateInventoryNotification and the cast of e.Tag stay as they are.

Tests should pin down several things. A reported state change is queued under the other plugin's id with the expected field and values. Only changed dependency records of the right notification type are kept. A record raised between passes is uploaded once, and a later UploadData returns false. An upload still happens when the interval is longer than the pass period. Records not yet uploaded survive a stop and restart on the same folder. A suspend request saves pending records. The timer test sets UploadInterval, not FlushInterval. I need to confirm how policy processing maps one to the other, since the timer reads FlushInterval.